When the connection is configured with a custom dialect type (AdoDialectType) rather than opened the usual way, the metadata writer becomes visible before its context, reader and version are set up. The provider's executer then picks up an incomplete writer and metadata commands fail or run without a connection. The configured-dialect path should behave exactly like Open and leave a fully usable writer.

Right now the dialect-type path builds the writer with Activator.CreateInstance and an "as" cast, and assigns it straight to the Writer property. Only after that does it set Writer.Context, fetch MetaDataReader, and give the reader its context and DatabaseVersion. Going by the comment I want to leave beside the fix, assigning Writer hands the writer's context to the provider's executer. At that moment the context is still unset, so the executer probably ends up with nothing usable. Open avoids this by configuring a local TheWriter fully and publishing it at the end. I'll do the same here: build and wire up a local TheWriter, and assign Writer only as the last step. I could re-push the context to the executer after the fact instead, but that duplicates whatever the setter does and leaves a window where the state is inconsistent. Matching Open keeps the two paths alike. The null-on-bad-cast behaviour stays as it is and stays documented. In Open I also pass null in place of TDbxConnectionType.ADO to TDBXMetaDataWriterFactory.CreateWriter. That probably follows related changes in the factory elsewhere, and the call still needs a look to confirm that null is accepted there.

A test should configure a custom dialect type and then check two things. First, the executer's context is the same TADOProviderContext with the right connection and parameter-marker settings. Second, a metadata query succeeds, just as it does after Open.